Undoing the addition of an element takes it off the layer and out of the element list, but its anchor tags stay behind. Redoing the addition does not bring them back. Undoing an add should clean up the same way a delete does, and redo should restore the tags with the element.

The history entry handles the undo of an Add subcode by removing the element from CurLayer.Children, CurLayer.Elements and the ElementList data node, and nothing else. A real delete goes through element.Delete(), which probably also removes the element's anchor tags. Undo of an add therefore leaves orphan tags on the canvas. The redo path re-adds the element to the layer, the element list and the data node, but never rebuilds those tags. I could remove the tags by hand in the history code. Calling element.Delete() is better because undo then behaves exactly like a delete, and the symmetric RestoreTags() call on redo keeps tag handling inside Element.

I still need to check that Delete() does not also remove the element from the layer a second time, and that calling RestoreTags() before re-adding to Children is fine. A test should add an element with tags, undo and confirm no tags remain, then redo and confirm the tags come back, then do the cycle twice more to make sure nothing is duplicated.